The filtered read-only adapter over an observable collection does not yet meet the widened read-only collection contract. Screens need to ask any such collection whether its items are loaded, whether a reload is in progress, and to request a reload, and the adapter must answer sensibly.

The adapter holds its source ObservableCollection<T> through a weak reference. Count applies the optional filter and returns 0 once the source is gone. It raises PropertyChanged but has no notion of loading. The interface now requires Item, IsBusy, IsDeserialized and RequestDeserialization, so the adapter no longer satisfies it. Its items are the source's own objects, already in memory, so there is nothing to read. I tie IsDeserialized to the source still being alive rather than keeping a separate flag that could drift.

For RequestDeserialization I flip IsBusy to true and back to false, raising PropertyChanged each time. Listeners then see the busy cycle the contract promises, and it finishes at once. I add Item with a private setter. Whether the adapter's collection-changed handling should set it on adds and replaces still needs a look. A test should check that a reload request yields two IsBusy notifications, ending false, and that IsDeserialized turns false once the source is collected.